The activity timeline links some entries to the wrong opportunity. Journey events that follow SequenceAssigned, such as SequenceAdvanced, SequencePaused and SequenceCompleted, and action events that follow ActionQueued, such as ActionApproved, store their own aggregate's ID in the opportunity link. The sequence ID or the action ID ends up where the opportunity ID belongs. Anyone who filters an opportunity's activity misses these entries, and anything that follows the link lands on an ID that is not an opportunity. Every such timeline entry should carry the real opportunity it belongs to, the same one its assignment or queueing event recorded.

In ActivityEventWriteHandler, SequenceAssigned and ActionQueued put e.OpportunityAggregateID into the opportunity link. The later journey handlers, from SequenceAdvanced through SequenceCancelled, pass e.AggregateID instead, and the doc comment describes that as the intended behaviour. The existing test even asserts that ActionApproved's OpportunityAggregateID equals the action's ID. The cause is simple: these later events carry only their own aggregate's key and do not include the opportunity.

One option is to add the opportunity ID to every later event. That changes event contracts, and events already stored would still lack it. The read models already hold the mapping: the QueuedAction row is written when the action is queued, and the SequenceInstance row when the sequence is assigned. Each row has OpportunityAggregateID. So I'll inject IEntityRepositoryCache for QueuedAction and SequenceInstance into the handler. Two small helpers, SequenceOpportunity and ActionOpportunity, will look up the row by ID for the tenant and return its opportunity, or null if the row is missing. I'll update the doc comment to match. The lookup depends on those rows being written before the activity handler runs for later events. Since they are written at assignment or queueing time, that should hold, but the null fallback covers a missing row. I'll also check that wherever this handler is constructed, whether DI registration or tests, the two extra caches are supplied.

The action event handlers from ActionApproved onward need the same treatment as the journey ones. I still need to go through each of them to confirm they all switch to ActionOpportunity.

For the test, I'll add an AdvanceSequence after assigning, so a SequenceAdvanced entry appears in the timeline. I'll assert it links to opp, and change the ActionApproved assertion to expect opp instead of action. The expected key list also gains "SequenceAdvanced". The sequence is assigned with TotalSteps = 2, so a single advance should be valid. Related test changes elsewhere, such as in the journey and commitment tests, are separate concerns.